The EBX metadata attributes on the telemetry event classes are cluttered with explicit (ushort) and (byte) casts on plain numeric literals, for example (ushort)48 or (ushort)16627. These casts make the generated SDK files harder to read and to review. The attribute values should be written as bare literals instead, with the same numbers and the same meaning across all the event classes.

Today every EbxClassMetaAttribute on these event classes casts its numeric arguments, as in (ushort)48, (byte)8, (ushort)16. Every EbxFieldMetaAttribute does the same for its type id and its last argument, as in (ushort)16627 or (ushort)0. The values are small constant literals. C# already converts a constant int to ushort or byte when it fits the range, so the casts add noise without changing any value. I drop them and keep the literals unchanged. The 24u offsets and the (global::System.Type)null argument stay as they are. The null cast probably still matters for choosing the right overload, so I leave it alone.

The edit is the same in every event file: the season-ticket, item, league, SWFail and THUD ones, and probably others as well. Each attribute keeps its property; I don't reorder anything. The point to check is whether any attribute constructor takes int or has an overload where a bare literal would bind to a different signature. A build should show that. A reflection test could then read the field meta on the duration field and confirm it still reports 16627 and offset 24.